In the main form, saving or using Save As leaves the form's displayed details stale until something else refreshes them. The formatting menu toggle also works backwards: checking it hides the unit formatting on the current analysis tab. Both should match what the user just did.

Today tsmiSave_Click and tsmiSaveAs_Click only call SaveAction and SaveAsAction. Nothing afterwards refreshes what the form shows about the open workbook. After Save As especially, the name or path shown is probably the old one. UpdateDetails already exists on the form, so I call it right after each action rather than pushing a refresh into SaveAction and SaveAsAction. Those may be used from other paths where the caller refreshes differently, and that still needs a look. I also need to check that UpdateDetails behaves sensibly when the user cancels the Save As dialog. It should just redraw the unchanged state.

The toggle handler sets UnitFormattingVisible to the negation of tsmiShowFormatting.Checked. The item most likely flips its own check state before Click fires, so negating it inverts the result, and I assign Checked directly. The handler's name mentions settlement dates while it reads tsmiShowFormatting. That naming is unclear, and I'm leaving it as is. A test should pin down two things: after a save, the displayed details reflect the saved file, and after toggling, UnitFormattingVisible equals the item's Checked state.